The casino battle review entry interprets the stored battle result with bare numbers 0, 1 and 2, both when deciding whether the replay counts as a win and when choosing the name colours, win flag and replay button. These magic values are hard to read and can silently drift from the battle result definitions. The review should be tied to the named outcomes instead, with unchanged behaviour.

Today CasinoBattleReviewObj treats aTargetData.cResult as a raw byte. The replay handler sets isWin when cResult equals 1, and the display switch uses case 0 for the battle still running: both names get "a-03", the review button and win flag are hidden, and m_Battling is shown. Case 1 is an attacker win: "c-00"/"h-00", the button is shown, and the flag moves to x 90. Case 2 is the mirrored defender win. Those numbers only mean anything because they match BattleCalc.Victory's None, CampA and CampB. I want to reference those members directly, cast to byte so they compare against the byte field and stay valid constant case labels. This is cleaner than a local constant set or switching on an enum cast of cResult, which would change the switch type for no benefit. The "any other value is a loss" comment still holds, since isWin remains true only for CampA.

The behaviour must stay the same, so the casts have to produce exactly 0, 1 and 2. I still need to confirm the enum's underlying values before relying on that. The same cleanup, swapping literals for named enum values such as MapWnd2.MapType, is going on elsewhere, so this file fits that pattern. A test should check that each result value gives the same name colours, button and flag visibility, and flag position as before, and that only CampA yields isWin true.